This file imports the entire HelpersAutoprov namespace but only needs its skip-list enum. The broad import risks name clashes with the other imported helper namespace, and the enum is still written out in full. I want a narrow, short reference with identical skip-line parsing.

Right now the file imports both HelpersBrileVia and HelpersAutoprov wholesale, yet the skip-rule class still spells out HelpersAutoprov.Enums.SkipListValue for the SkipValueType property and in the GetType passed to Enum.GetName. The blanket import buys little here and probably exposes names that could become ambiguous against HelpersBrileVia. Dropping the namespace import and declaring a qualified alias, Enums = HelpersAutoprov.Enums, brings in only the piece in use and lets me write Enums.SkipListValue. A plain Imports of HelpersAutoprov.Enums would also shorten the name, but it would pull every enum in that container into scope, which is the same exposure in a smaller form.

Before I make this change I still need to search the rest of the file for any unqualified HelpersAutoprov member that relied on the old import, because any such use would stop compiling. I also need to check that nothing in HelpersBrileVia is named Enums, since that could make the alias ambiguous. Behaviour should not change: Enum.TryParse still ignores case, and a successful parse still sets SkipValueString to the upper-cased enum name. A test should build the skip class from a lower-case skip line and from an unparseable one. It should confirm that SkipValueString comes out upper-cased in the first case, and that in the second SkipValueType stays at its default and SkipValueString stays Nothing.